The wizard pages ask for their translated text using module identifiers that look arbitrary. The service wizard's pseudo-wire label page uses MODULE_GUI_UCAST for its own texts and MODULE_GUI_SSH for the shared forward/reverse label headers. Other wizards use ConnectionWizard, MPLSWizard, NetworkConfigurator, Plugin_SpanSetNewSlotRangeX, Nda, Gui or Wpf for similar strings. The same common key can therefore be resolved under different modules on different pages. We want wizard-specific strings to resolve under one wizard module and shared "Common" strings under the main application module. Texts should then be consistent and easy to find.

The pseudo-wire label selection view model exposes a display name and several column headers as get-only properties, each calling GuiTranslation.Translate with a key and a ModuleType. Its wizard-specific keys are TitleServiceWizardPseudoWireLabelSelection, the edge node, LSP id and pseudo-wire headers, and ServiceWizardPseudoWireLabelColumnHeader. These go to MODULE_GUI_UCAST. The two shared keys, CommonReversLabelColumnHeader and CommonForwardLabelColumnHeader, go to MODULE_GUI_SSH. Neither module name describes what these strings belong to, and the same Common keys are requested under MPLSWizard in the connection wizard and Plugin_SpanSetNewSlotRangeX in the glue-link wizard.

I map every wizard-owned key to ModuleType.Wizard and every "Common" key to ModuleType.MainApp. That follows the key names: anything prefixed with ServiceWizard, ConnectionWizard or a wizard title belongs to the wizard module, and anything prefixed with Common belongs to the application. One alternative is to keep the per-page modules and only align the Common ones. That would still leave the same kind of wizard text spread across unrelated modules. Another is to copy the Common keys into each module, which would duplicate translations and let them drift apart. One module for wizards and one shared module is the smallest consistent scheme. Some currently used values, like MODULE_GUI_UCAST, may turn out to be unused afterwards. Whether they can be retired still needs a look.

The same remapping has to happen in the sibling pages: the connection wizard's MPLS label page, the glue-link LSP label page, the service summary builder, the node and tunnel selection pages, and the MSTP region wizard title and delete dialog title. I also have to confirm that the translation resources actually contain every key under its new module. Examples include ServiceWizardLabelEthernetUsageVLANBased and the dynamic "ServiceWizard" + handler.ServiceType keys under Wizard, and CommonEnabled, CommonDisabled and DeleteRegionTitle under MainApp. Otherwise the lookup falls back to whatever Translate returns for a missing entry. The dynamically built ServiceType key is the easy one to miss, because every service type value needs an entry.

A test should iterate over the keys these pages request. For each, it should check that GuiTranslation resolves a real translation under the new module rather than a missing-key fallback, and it should include each ServiceType variant. A second check should confirm that CommonReversLabelColumnHeader and CommonForwardLabelColumnHeader resolve under MainApp to the same text on the service, connection and glue-link pages.